Watching an attack replay from the attack-history row does not show the defender's base as it stood when the attack was recorded. The replay must rebuild that base from the replay's own saved world objects, so playback matches the recorded attack.

Right now, when the battle start runs, the defender's entities come from one of two places. If `m_battleConfig.entitiesArray` is set, they are built from that array and the array is cleared. Otherwise they are loaded from JSON. A replay has no prebuilt array, so it falls through to the JSON path. That path knows nothing about the snapshot the replay carries, so the base that gets built is not the one the attacker actually faced.

I'll add a branch between the two that applies when `m_battleConfig.isReplay` is set. It fills `defenderWorldObjects` from a fresh list copied from `replay.data.GetWorldObjects()`. Copying protects the replay's own collection from later edits to `defenderWorldObjects`. I'll put the prebuilt array first so an explicit array still wins. The replay start path also needs to seed `startingRandomSeed` from the replay, then start playback and record the first and last command times. A test should check four things: the rebuilt buildings and their positions, the seed, that troops drop on their recorded ticks, and that playback ends on the last command with the result window.